The handler that pastes an address from the clipboard copies the pasted string into a redundant local variable before passing it to the address-reading service. This is pure clutter, and it makes the method harder to read. Tidy it up without changing behaviour.

In the paste handler, `s` is first checked against `_addressObjectId`. If the two are equal the method returns early, with no service call. Otherwise `s` is assigned to a local `_s`, and `_s` is passed to `SuitService.ReadAddressString` along with the out parameters for the address string, the level, the heat region and the city, street, house and flat parts. Nothing else appears to touch `_s`, and a string copy adds no protection because strings are immutable. The extra name only suggests a distinction that does not exist.

I plan to delete `_s` and pass `s` straight to `ReadAddressString`. Before I do, I still need to confirm that `_s` has no other uses further down the method. The early return, the wait cursor and the handling of `result` stay as they are. No other code has to change. A test, if any, should check that a pasted address string reaches `ReadAddressString` unchanged, and that pasting the id already shown still makes no service call.